Streaming CAN/LIN traffic into the test stand's TDMS channels is broken in two ways. For CAN frames, each produced channel message carries every data point gathered so far in the packet instead of only its own point, so values are duplicated and timestamps pile up. For LIN frames, conversion does not work at all: it throws an exception as soon as a mapped LIN frame arrives. LIN frames should be decoded into their mapped signals just like CAN frames. Each packet should be read as CAN or as serial according to its source, never as both.

Right now the converter builds one `channelPoints` list before the CAN loop and adds each message's point to it. Each `TimedChannelMessage` gets that same list. So every message of a packet ends up with every point in the packet, because they all hold the same list. The list object is shared and keeps growing after it is handed out. The LIN branch finds the `FrameDestination` from `Data[2]` and makes an empty signal list, then throws "I came this far." Any subscription that maps a LIN frame therefore fails.

The CAN fix is to create a new `channelPoints` list inside the loop body, so each message owns exactly one point. For LIN I do the same as the CAN path. The frame id is at `Data[2]`, so the signal bytes are whatever follows it. I take `Data.Skip(3)` as the payload, read each configured signal with `xnetFile.GetSignalValue(id, SignalName, payload)`, correct the timestamp with `GetTimestampCorrection(linMessage.TimeStamp)`, and emit one message to the frame's channel group. Using `Skip` means a frame with nothing after the id gives an empty payload. It does not throw. Indexing `Data[2]` still assumes at least three bytes, and I need to check whether the LIN filter above guarantees that.

The input side calls `GetGenericCanMessages` and `GetGenericLinMessages` separately on the same packet. I suspect one packet can then be parsed both ways. I'd rather switch to the single `GetGenericMessages` call, where CAN records come only from CAN sources and serial records only from serial sources, then split the result with `OfType<GenericCanMessage>` and `OfType<GenericLinMessage>`. If that call returns null, I fall back to an empty list so the filters below never see null. The byte conversion in `XnetConversion` uses the old CAN-only call too. It has to move to `GetGenericMessages` and decode only when every element is a `GenericCanMessage`. Otherwise it takes the plain conversion, so a serial packet is never forced through CAN encoding. Any other callers of the old methods need a look as well.

Tests should cover three things. First, a packet with several mapped CAN frames gives messages that each hold exactly one point with that frame's own values. Second, a mapped LIN frame no longer throws, and its signals are read from the bytes after the id. Third, a packet from a CAN source gives no LIN messages, and one from a serial source gives no CAN messages. For `XnetConversion`, a packet holding serial records should come back through the plain conversion path.